Some local variable names in the motor model say something other than what they hold, and that makes the curve estimation code hard to read and review. The copy method keeps its new Motor in a variable called `region`. The torque and current estimators keep the curve's Y values, which are torque or current, in variables called `speedA` and `speedB`. Readers can easily take them for speeds and misread the interpolation calls. Please rename these so each name matches what it holds. Results must not change: the same inputs must give the same torque and current values.

The copy method first checks that the curve data is consistent and throws an ArgumentException with "Inconsistent curve data have occurred!" if it is not. It then builds a Motor from this.Metric, calls CopyFrom(this) on it and returns it. The local is called `region`, which says nothing about a motor and suggests some other kind of model object. Renaming it to `motor` is purely local. Nothing outside the method can see it, so this part carries no risk.

The bigger problem is in EstimatePointForTorque and EstimatePointForCurrent. Each starts by setting `speedA` and `speedB` to list.Last().YValue and `speedRatio` to 0.0. It then walks the segments until speed is below list[i + 1].XValue. In that segment it sets the pair to list[i].YValue and list[i + 1].YValue and works out the ratio along the X axis. Those two values are ordinates, torque in one method and current in the other, yet they are named as speeds. They are also passed to InterpolateByExponential and InterpolateAsArc right beside list[i].XValue. A call like (x, speedA, x, speedB, speed) reads as if speeds sit in the Y slots, and this is exactly where a reviewer could suspect a swapped argument that is not there.

I am choosing `yValueA` and `yValueB`. I considered naming them per method, `torqueA` in one and `currentA` in the other. But the two methods are parallel, and the same names in both make them easier to compare. The new names also line up with CurvePoint.YValue, which is where the values come from. `speedRatio` keeps its name, because it really is a fraction measured along the speed (X) axis. I also thought about pulling the shared segment search into one helper. That would change the code's structure rather than just its names, so it belongs in a separate change.

The rename has to cover every use in each method. That means the initial values, the assignments inside the matching segment, every InterpolateByExponential and InterpolateAsArc call, and the final InterpolateByCosine call. The comment in the torque method that says the other segments break out "with speedA, speedB and speedRatio set" must be updated too, or it will point to names that no longer exist. The InterpolateThreePointsAsArc branch already reads list[i].YValue and list[i + 1].YValue directly, so it needs no change. Nearby files are getting the same kind of cleanup, but each of those is its own local change.

The edge cases have to behave exactly as before. If speed is at or above the last X, no segment matches, so both values stay at the last Y and the ratio stays 0.0. The cosine blend then returns that last Y. The first-segment branch for DesignD, the torque method's check of i == list.Count - 3 for designs other than DesignD, and the current method's choice between the arc and the three-point arc all keep their conditions. Only the variable names inside them change.

Because the change must not alter behaviour, tests should pin outputs rather than structure. The estimators are private, so they are probably best reached through whatever public curve or motor method calls them. Useful cases are a speed in the first segment and one in a middle segment for DesignD and for at least one other design. For the current method, a speed in the last segment with and without useInterpolateThreePointsAsArc. And a speed past the last X point, which should return the last Y value. A copy test should check that the returned Motor matches its source. Existing tests should pass without any edits.